The test that feeds a TCP connection split JSON lines, including one line whose handler throws, tears down in the wrong order. The simulated device's socket closes as soon as the assertions finish, before the program's connection is disposed. Teardown therefore races a remote disconnect against the program's own shutdown, which this test is not meant to cover and which can make it unreliable. The test should close the program's end first, then the device, then the listener.

Right now the accepted device client lives in a using block inside the try. That block ends, and the device socket closes, before the finally runs tcp.Dispose() and listener.Stop(). So the TcpConnection sees its peer drop while it is still live. That probably sends its read loop down the remote-close path, and the up callback may fire, just as the test disposes it. This test is about reassembling fragmented lines and carrying on after the message handler throws a FormatException on "bad". The disconnect race adds noise and possible flakiness to a check that has nothing to do with it.

I'll declare the device TcpClient as null before the try and assign it from AcceptTcpClient() inside. Then I'll drop the using and close it in the finally after tcp.Dispose() and before listener.Stop(). I'll write it as device?.Close(), because if TcpConnect's assertion fails or the accept throws, device is still null. This keeps the guarantee the using block gave, that the device is always released. The write loop and the two TryTake assertions, expecting "{\"a\":1}" and then "ok", stay as they are, only one level less nested. I'll add a short comment saying that the program closes first on purpose, and that the device closing at the same moment is a separate case that deserves its own test if it is wanted. No production code needs to change for this.